The EMV tag switch in the chip-data parsing code uses bare hex literals such as 0x57, 0x5a and 0x5f24. A reader cannot tell which card fields are being re-encoded or skipped. The cases should be self-describing by EMV field name while the filtering behaves exactly as it does now.

The switch on element.TagId decides how each chip tag is handled. 0x57 is converted to ASCII. 0x56, 0x58, 0x5a, 0x5f24 and 0x5f34 are dropped. 0x61, 0x62 and 0xbf64 are parsed as nested tag lists whose container tag is not added. The behaviour is fine; the problem is that the literals hide meaning, and for 0x5f34 a comment has to explain it. A ChipTags class probably already holds named constants, so I'll use ChipTags.Track2EquivalentData, ApplicationPrimaryAccountNumberPAN, ApplicationExpirationDate, ApplicationPrimaryAccountNumberPANSequenceNumber and ApplicationTemplate rather than add new names.

Before each replacement I still need to check that the constant's value matches the literal it replaces, and that its type works as a case label against TagId. Any mismatch would silently change which tags are filtered. I leave 0x56, 0x58, 0x62 and 0xbf64 as literals for now, because I haven't confirmed that matching constants exist. A test should feed each of these tags through the parser and assert that the output is unchanged.